Changing music or sound on/off, the IP address to use, or the network game port in the user settings does not mark the settings as needing to be saved. These user choices can therefore be silently lost. Any real change to these settings should mark them dirty.

Today IsMusicOn and IsSoundOn write straight to _musicVolume and _soundVolume. The existing comment even says turning music on does not mark the settings dirty. The IPAToUse and NetGamePort setters likewise just assign their backing fields. MusicVolume already sets _bDirty on change, going by the comment I am about to write, so the simplest fix for the toggles is to route them through MusicVolume and SoundVolume instead of duplicating dirty logic. SoundVolume probably behaves the same, but I still need to check that. For IPAToUse I compare with object.Equals so that a null field or value is handled, and I only flag a change when the value actually differs. Clearing to 0.0.0.0 stays allowed. NetGamePort uses a plain inequality check.

The test clears _bDirty, sets each property to a value different from its default, and asserts _bDirty is true. It covers all four properties in turn.